On the meeting operations page, postponing a meeting misbehaves. A time of 1 o'clock or minute 1 is rejected without saving. Non-numeric or malformed time input crashes the page instead of showing a message. Also, when zero or several meetings are ticked, the page warns "请选择一项进行操作！" but still carries on with the action. Valid times should save, bad input should get a clear message, and a wrong selection should stop.

In the postpone handler, a failed parse of the hour or minute sets `hourTime` and `muTime` to 1 to mark an error. The minute range check sets `hourTime` rather than anything minute-related. The final guard then requires `hourTime != 1 && muTime != 1`, so a real hour of 1 or minute of 1 looks like an error and nothing is saved. I'm moving all of these error marks onto a separate `signTime` flag, so the parsed values stay as data and the guard tests only the flags. After that, `Convert.ToDateTime` on the joined string still throws when the hour is text like "十". I'm switching to `DateTime.TryParse`, which sets `signDate` on failure. It only alerts "时间格式不正确！" when `signTime` isn't already set, so the user doesn't get two messages for the same bad field. The "开会时间不能小于当前时间！" check then runs only when parsing succeeds. I need to make sure `signTime` is declared and starts at 0 before the try block.

In the selection check, `JScript.Alert` alone doesn't stop the request, so the caller probably goes on to act on the ticked rows. Ending the response right after the alert stops it. The tests should cover three things: hour "十" produces "具体时间必须为数字！", a postpone to 1:01 is saved exactly, and ticking two meetings before submitting minutes shows the warning and leaves both meetings untouched.